The code that merges locally cached resource and video entries into the loading queue, and the code that records newly downloaded items in PlayerPrefs, is hard to follow. Local names such as reslist1, list2, temp1, item1 and mp4access say nothing about what they hold. The flag hasRes (and _hasRes) is true when an address is *not* already present, which reads as the opposite of its meaning. I want these names to describe what they hold and mean, so the merge and dedup logic can be reviewed and changed safely. Behaviour must stay exactly the same.

Today the merge step reads the comma-separated resource list from PlayerPrefs and splits it into reslist1. It builds a DataLoadingInfo for each name in a temporary list2, using type LOADING_TYPE_RESOURCES and a version from PlayerPrefs.GetInt(item, 0). For each stored entry it scans loadingInfoList and sets hasRes to false if an entry with the same address is already there. It appends the stored entry only when hasRes is still true. The video block after it does the same thing with the LOADING_TYPE_LOCALMP4 string, its split array mp4access1, and type LOADING_TYPE_VIDEO. Later, after a download, two places split the LOCALMP4 or LOCALRES list and use _hasRes the same way to decide whether to append the address to the stored string.

The only problem is readability. hasRes sounds like "the resource exists", but it stays true exactly when the address is absent from the list being checked. A reader has to reverse the name mentally every time. The numbered names (reslist1, temp1, item1, list2) hide the difference between the names split from PlayerPrefs, the DataLoadingInfo objects built from them, and the entries already queued from the server. I'll rename them: resNames and mp4Names for the split arrays, storedList and storedInfo for the objects built from PlayerPrefs, and queued for the loop variable over loadingInfoList. mp4access becomes mp4List, since it holds a list of names. hasRes becomes isNew, and _hasRes becomes _isNew, so the condition reads the way it behaves.

The two merge blocks and the two save blocks are clearly copies of each other. Pulling them into shared helpers is tempting. I'm deliberately not doing that here. A helper would change the structure, and it would mix a pure naming cleanup with a refactor that needs its own review. Renaming alone keeps every comparison, every break, and every PlayerPrefs call exactly as it is. I'll use the same names in both copies so a later extraction is obvious.

The renames are all block-scoped locals. storedList and the loop variables live inside separate if-blocks in the merge code, just as list2 did, so reusing the same name in both blocks doesn't collide. In the save paths, _isNew stays local to each branch. I need to check that no lambda or nested scope in the method already uses queued, storedInfo, isNew or _isNew, because that would be a compile error. It's probably fine, but the compiler will confirm it. The existing comments about the version coming from PlayerPrefs and about address-only matching still read correctly with the new names. No other file refers to these locals, so nothing else needs to change.

None of the existing quirks change. Splitting an empty or leading-comma string, matching on address alone regardless of version, and the Debug.Log of each added address all behave exactly as before. I'm not taking on any of those here.

A test should pin down the current behaviour so the rename is provably neutral. Given a loadingInfoList that already has an address, a stored entry with that same address must not be appended. A stored entry with a new address must be appended with the expected type and the version read from PlayerPrefs. This needs checking for both the resource and the video lists. On the save side, an address already in the stored LOCALMP4 or LOCALRES string must not be appended again, and a new one must be appended after a comma.